The GameManager singleton accessor is spelled `Inctance()`, a typo. It should be `Instance()`, matching `CSVManager.Instance()`, so callers get a consistent, guessable name. Every caller across the game scripts and the test session helper must keep compiling and behave exactly as before.

Right now GameManager exposes its singleton through a static method named `Inctance()` that simply returns `singleton`. In ChatManager, three places read `State.TutorialPhase` through that misspelled call: the check for `TutorialPhases.Init`, the `<= 7` tutorial check, and the cast that picks the row `tutorialPhase*2+1` from `ChatKingTutorialData`. CSVManager already uses `Instance()`, so the inconsistency is easy to trip over when writing new code.

I'm renaming the method itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one thing, and the typo would keep spreading. A rename is purely mechanical. Every call site has to move together or the build breaks: ChatManager, UnitState, MoneyManager, MoneyState, DialogBase, Hero, OpeningManager, TreasureController, ArmyManager and the test `Session.Gm` property. No logic changes. The tutorial branching and the row index stay as they are. The compiler is the main test, plus existing tests that go through `Session.Gm` still passing. A final search for leftover `Inctance` is also needed.